Clicking No in the exit dialog closes it, but the same click can then land on whatever lies under the button. In a case study with the Work-up section open, that is its Diagnosis entry, so the page changes. A click whose press the dialog took should end with the dialog and touch nothing beneath.

Right now handleInput passes every mouse event to receiveMouseInput on each showing window, topmost first. The No button acts on the press and hides ExitBG at once. The held and released parts of that click still arrive, probably in later frames, and by then the windows underneath are showing and take them. A Diagnosis entry that acts on release therefore fires. I could make this one button wait for the release, but any widget that hides itself on press has the same leak, so I want a general fix in the input path. I will keep a static record of the press event and the window that first marked it used. While that window is hidden or destroyed, its DOWN and RELEASE events get marked used before other windows see them. A new press clears the record.

The record has to be static because a click passes across every window. A window becomes the taker only if the event was unused before its receiveMouseInput and used after it, so windows that merely saw the event do not count. The doc comment on handleInput needs updating too. The test should confirm the content pane shows "Meet the patient", open the Work-up section, click No, check no quit was requested, step about ten frames, and check the page has not changed.